The arrays that track steps and refresh conflicts for each property type in GameController have a hard-coded size of four. If the number of property types changes, they fall out of step, causing index errors or unused slots. Their size should follow the game's defined count of property types.

GameController sizes stepFromLastProperty, stepToNextProperty and propertyRefreshConflict with a literal 4. That only works while there happen to be four property types. MyClass already defines propertyTypeNumber, which is probably the one place that count is meant to live. If someone adds or removes a property type there, these arrays stay at four. The likely result is out-of-range errors or silently ignored entries. So I size all three arrays from MyClass.propertyTypeNumber instead of the literal.

lowerRandomStep and upperRandomStep are still written as four-element literal tables ({1, 9, 25, 35} and {5, 16, 31, 41}). Those values are per-type data, so they can't simply be sized by a constant. They still need a look to make sure their length matches propertyTypeNumber, and a check or assert there would be worth having. Any loops over these arrays elsewhere also probably iterate to 4 and should be checked. A test should confirm the three arrays' lengths equal MyClass.propertyTypeNumber after initialisation.